The order entry panels reach the same underlying controls through a pile of duplicate alias properties. Examples are the several names that all return the disclosed-quantity numeric, plus repeated TIF combo and comment box aliases. The aliases should be consolidated so each control has one name, which makes the code easier to follow without changing behaviour.

Right now the disclosed-quantity numeric, disclosedQtyNumeric, is exposed under lotAmountInput, disclosedBox, disclosedCombobox, discQuantity, _disclosedQtyControls and auxControl8. The TIF combo and the care comment box each carry several aliases too. In this file the constructor wires the lot-amount handling through lotAmountInput: it enables the error tooltip, hides the spin buttons and appends OnLotAmountChanged to the existing value-changed delegate. I'm keeping disclosedCombobox as the single name for the numeric and pointing every use at it. That includes this wiring, OnLotAmountChanged, the StopLossValue assignment, the parameter restore and the disclosed-quantity validation. I prefer this to keeping lotAmountInput because disclosedCombobox is the one alias that survives the cleanup.

Behaviour should stay identical. The handler still goes onto the existing delegate with Delegate.Combine, so earlier subscribers keep firing. I still need to check that no other file or subclass references a removed alias such as tbComment, cboExpTime or riskAmountInput. A test should pin down two things. First, editing the disclosed field still calls OrderEntryState.SetAmount, with the value divided by LotSize when the account isn't tradable. Second, TakeProfitValue still stores the undivided input.